Pressing OK in this configurator dialog should first ask the confirmation question, and close with OK only if the user answers Yes. At present the dialog can close before the question is even asked, so the user's No has no effect.

Today btnOK carries DialogResult.OK from the designer. The Click handler asks a Yes/No question (default button No). On No it resets DialogResult to None and returns; on Yes it calls Close(). That reset only helps if the form is still open when the answer comes back. Probably the button's own DialogResult is applied before the Click handler runs, and that already ends the modal loop, at least on the runtime the program uses. So the dialog goes away before the question appears, and resetting DialogResult afterwards does nothing.

Rather than trying to undo the button's result after the fact, I'll take DialogResult off btnOK in the designer code. The handler will then set DialogResult = OK itself, and only when the answer is Yes; that also closes the modal dialog. On No, DialogResult stays unset and the handler just returns. btnCancel keeps its current behaviour. A test should drive the dialog and answer the nested question. Answering No must leave the dialog open. Answering Yes must close it with DialogResult.OK. The test driver has to handle a dialog that opens from inside another dialog's answer.